The Site Designer camera import code still uses the old PelteDex.FenbeVos.Functions namespaces and the FenbeVo camera class. The rest of the plugin has moved to the PridaDor namespace, where the camera wrapper is AxisCamera. As a result, the camera importer no longer lines up with the code it depends on and will probably fail to build. It should use the current namespaces and camera type, and its import behaviour should stay exactly as it is. That includes how elements with a PIAID of 0 are skipped and how doors are linked to cameras.

The importer loads the Site Designer settings types, Location and Map, and the camera wrapper from PelteDex.FenbeVos.Functions and its AllaZa sub-namespaces. It wraps each element in the active view's level in a FenbeVo and skips any whose PIAID is 0 before it looks up settings. It builds a dictionary of cameras keyed by string, and CreateInstallationPoint and AddDoors both take the FenbeVo type. Related files such as the helpers, the family resolver and the importer now refer to PelteDex.PridaDor.Functions and call static members on AxisCamera, for example IsZenneRia and GetPIAIDFromFamilySymbol. This file has been left on names that, probably, no longer resolve.

The fix is a mechanical rename. I point the three using directives and the Location and Map aliases at the PridaDor namespaces, and I replace FenbeVo with AxisCamera in the dictionary type, in the construction inside the loop, and in the parameter types of CreateInstallationPoint and AddDoors. I keep the aliases rather than fully qualifying Location and Map at each use. Those names probably collide with other types in scope, perhaps from Autodesk.Revit.DB, and the aliases already settle that. I don't add a shim type that maps FenbeVo to AxisCamera. Other files are moving to AxisCamera directly, and a shim would only leave two names for the same thing. I assume AxisCamera has a constructor that takes the element, plus the PIAID property the loop reads. That still needs a check against the class itself.

Nothing in the logic should change. The PIAID-zero skip, the missingCamerasId counter passed by ref, and the string keys of the dictionary stay as they are. Tests should pin down that behaviour: an element with a PIAID of 0 produces no installation point, and a physical access controller whose camera is absent still increments missingCamerasId the same way as before. Beyond that, it is enough that the project builds with no remaining FenbeVos references.